When a player finishes a level without a save device chosen, the game asks them to pick one. If that device already holds a save, they are asked whether to overwrite it. After choosing a device, or answering Yes to overwrite, the game should actually save and then continue as it does after a normal save. Today it does not reliably do so, so progress can be lost.

At level end the game unloads the level. CurrentLevelIndex is -9 while a save is waiting to happen, and the save is driven by WantToSave. When no device is set, the device prompt appears. If the chosen device already has a save, a message box offers OverwriteSave, ChooseAnotherDevice and AbortGame. OverwriteSave only has a comment saying the save "will overwrite". Nothing sets WantToSave again, so after the prompt the pending save probably never runs and the game never moves past the unload state. The path where a fresh device is chosen with no existing save has the same gap. Rather than add a separate save path, I'm reusing the existing flag. When a device is picked, or the user says Yes to overwrite, and the level is in the unloaded-to-save state (-9), I set WantToSave. The check on -9 keeps device choices made at other times from starting a save.

The test clears the save root and runs the flow twice, with no device each time. The first run creates a new save. The second run hits an existing save, and the prompt's Yes overwrites it. Each run should reach CurrentLevelIndex -2 within the time limit, and Save.xml should exist with a newer write time than the run before.